In the UILog logging routine, the local variable that holds the text being logged is called `log2`. It is an unclear name that sits beside the `log` parameter, so it is easy to mix the two up. Renaming it to something descriptive would make the method easier to read and maintain. What gets logged, and where, must not change.

Right now the method builds a string named `log2` by appending `log.ToString()` to an empty string. In debug mode that string goes to `Debug.LogError` or `Debug.Log`, depending on `isError`. It is also always inserted into `events`, with the current time as a prefix. For errors it gets an "[ERROR]" tag and sits between separator lines. The name `log2` says nothing about what the variable holds, and next to `log` it reads like a second log object. I'm renaming it to `message` because that is what it is: the formatted text sent to the console and the panel buffer. I could drop the variable and call `log.ToString()` directly, but the local keeps the single conversion in one place and leaves room for more formatting later, so I'll keep it and only rename it.

This is a pure rename inside one method. Every use has to be updated together: the append, both console calls, and both `events.Insert` calls. If any use is missed, the code won't compile. The output strings stay exactly the same. A test that checks the error and non-error entries written to `events` would confirm the behaviour has not changed.